The purchase invoices list has no way to see or change which supplier delivery notes belong to an invoice. A user needs a button there that, for the selected invoice, adds the supplier's pending delivery notes to it or takes notes off it. The list should then show the updated data.

Today frmFacturasCompras only sets its title and loads its data through CargarDatos. Nothing on it touches the link between an invoice and its delivery notes, and the tests read that link from REL_ALBAC_FACTC. A dialog for that job probably already exists in the Maestros forms as frmGestionarAlbaranesFacturadosCompras. I would rather open that dialog from the list than write the add and remove logic again inside the list. The list's own AgregarBoton is the natural place to hang a "Albaranes" action, so I'll use it.

If no row is selected, FilaActual is null and the action should do nothing. Otherwise I pass the invoice's DocId, converted to long, as the dialog's _DocId. I show the dialog modally, dispose it afterwards, and call Recargar so any totals that changed show up. The new code needs usings for the Maestros namespace and System. A test should select an invoice, add and remove delivery notes, and check the relation table.